The queue statistics code uses `AgentStates.worktimer` and `AgentStates.dnd`. Other parts of the statistics layer use different spellings for the same worktimer and DND states. The code should use one consistent set of `AgentStates` names everywhere so the build holds together. Worktimer and DND time must still be credited to queue intervals.

In this queue-interval handler, the switch over agent states has a `worktimer` case and a `dnd` case. Each one fetches or creates the queue interval through `GetCreateQueueInterval(intervalArgs.Interval.IntervalTime)` when `qbp` is null, then adds up the durations. Across the agent and statistics code the same two states go by several other names: `WorkTimerExtn`, `WORKTIMER`, `WORK_TIMER`, `DNDExtn`, `DnD` and `DND`. The enum is settling on `Worktimer` and `DND`, so the lowercase spellings here will no longer resolve.

I only rename the case labels to `AgentStates.Worktimer` and `AgentStates.DND`. The case bodies stay the same. Adding aliases to the enum would keep the duplication alive, so I rename the labels instead. Once the renaming is done everywhere, I need to check that no switch ends up with two labels for the same value, because C# rejects that. One agents file probably now repeats `AgentStates.MKB` in a single switch, which needs a look. A test should check that time spent in Worktimer and DND still lands in the queue interval for the matching interval time.